Several registration-detail bugs lead to wrong saved data. When a student's registration details are built with part-time memberships and the PersonID is set afterwards, the part-time XML still carries person id 0. Setting a leaving date that has to open a new on-roll range does not refresh the minimum and maximum admission and leaving dates. Copying registration details sets the part-time count baseline on the source instead of the copy. Each of these should produce correct data for the record being saved.

The five-table constructor of StudentRegistrationDetails loads part-time memberships while PersonID is still 0, and its own comment says so. GetPartTimeDetailsXML then writes each membership as it is, so the person id in the XML is wrong. Passing the id into the constructor would not help callers that use an object initialiser, as the registration test fixture does with PersonID = 5. So I will push the current PersonID into the part-time collection at the start of GetPartTimeDetailsXML, because that is when the id is known. I also need to update the constructor comment to match.

In the leaving-date setter, if no matching range exists, a new StudentOnRollRange from Cache.DBMinDate to the new leaving date is added and the setter returns early. That return skips OnRollRanges.CalculateMinMaxDOADOL, which the other branch reaches. The new range should count towards those values too, so I will drop the return and let both branches reach the recalculation. The comment should then refer to the range in general, not only the matched one.

In CopyTo, the baseline check reads and writes this.PartTimeDetailsCount, so dest never gets a baseline and the source's value may change. The check and the assignment should both use dest, still taking the source collection's size.

Tests should check that part-time XML carries the PersonID set after construction. They should check that a leaving date with no matching range refreshes the min/max dates, and that after CopyTo the destination holds the baseline count and the source's count is left as it was.